The three button handlers in this form that open the HAC-related dialogs (surface range, echo-trace setup, range) all use terse, misleading local names: `o` for the enumerated result, `al` for the list, `msg` for each entry, and `o1` for the cast entry. Each entry is a sub-object of the sounder output manager, not a message, and the names make the handlers harder to read and review. I'd like the locals in these three handlers renamed to say what they hold, with no change to behaviour, and with the existing explanatory comments still accurate.

Each of the three handlers, `buttonSurfaceRange_Click`, `buttonEchoTraceSetup_Click` and `buttonRange_Click`, has the same shape. It calls `this.sounderOutputManager.EnumSubObjects(out o)`, casts the result to `ArrayList` with `as`, loops over the entries, casts each one to `IObjectInfo`, and when `Name == "HACOutput"` builds a parameter array. In the two range handlers, the raw loop entry goes in as the last parameter, after `integrator` and `this`. In the echo-trace handler it follows `integrator` alone. The handler then initializes and activates a dialog. The problem is readability only. Calling each loop entry `msg` suggests messages when these are sub-objects, and `o`, `al` and `o1` carry no meaning at all.

I'll use `unk` for the untyped out-parameter, `subs` for the list of sub-objects, `obj` for the loop entry and `info` for its `IObjectInfo` view. `unk` signals that the value's type is not yet known. `obj` keeps the distinction between the raw entry, which is what gets passed to the dialog, and `info`, the typed view used only for the name check. That distinction matters. It would be tempting to pass `info` into `param` instead of the raw entry, since it is the same reference when the cast succeeds. But if I'm only renaming, I shouldn't change which variable is stored, so each `param` slot keeps receiving the loop entry itself.

I'm not going to merge the three near-identical loops into a helper, even though the code suggests it. That changes structure, the dialogs take different parameter counts, and this should stay a pure rename that is trivial to review. It can be its own later change.

The edge cases stay exactly as they are. If `EnumSubObjects` returns something other than an `ArrayList`, `subs` is null and the `foreach` throws into the existing catch. If an entry isn't an `IObjectInfo`, `info` is null and reading `Name` throws. Every entry named "HACOutput" still opens a dialog. `rangeDialogType = 0` is still set before enumeration in the two range handlers. The comments in `buttonRange_Click` describe these behaviours, and one of them names the list variable. I need to update that comment so it refers to `subs` instead of `al`, otherwise it points at a name that no longer exists. I'll make sure no other comment in these handlers mentions the old names.

These are method-local variables, so nothing outside the handlers is affected. The catch blocks and the dialog construction code between the parts I touch should probably be checked to confirm they don't reference `o`, `al`, `msg` or `o1`. A leftover reference would fail to compile, so the build will catch anything I miss.

No behaviour changes, so a test only needs to pin down that each handler still passes the matched sub-object as the last dialog parameter and opens a dialog for a "HACOutput" entry. Any existing coverage of these handlers should pass unchanged.